The report screen misbehaves in three places. Toggling "select all" before any journal-voucher rows are loaded throws an error. Opening the client search from the "from client" box can leave focus-loss handling in a stale state. Typing a cheque number runs the cheque lookup even when no client/bank entry is selected in the cash/bank picker, which can fail or return nonsense. All three should be handled cleanly.

In nchkSelectAll_EditValueChanged the handler iterates _listjv when the new value is true and the grid has an ItemsSource, and probably does similar work in the other branch. _listjv can be null before any data is fetched, so the checkbox throws. An early return when _listjv is null covers both branches at once, which is simpler than adding a null check to each loop. The cheque validation handler starts a service call (IsLoading, CreateAddonServiceClient) as soon as a positive number is typed. It doesn't check whether leCashbank actually holds a getClientlisttable. I'll add that check to the existing condition, so an empty or wrongly typed selection just skips the lookup instead of casting later.

In ctxtFromClient_SearchClicked I'll reset lblostfocus to false next to lcClientCode. That way a lost-focus flag left over from an earlier edit doesn't change how the search popup result is handled. I still need to check where lblostfocus is read to confirm this. Tests should cover toggling select-all with no data, entering a cheque number with nothing selected in leCashbank, and a search after the box has lost focus.